When a sale's change given back in cash is larger than the cash the customer handed over, the ticket is not treated as a refund. For example: a card payment of 30, cash of 10, and 25 returned. The refund authorization right should then be required, because cash actually leaves the drawer.

In _ControleRemboursement, once the negative cash amount is found and a positive cash payment exists, the code sets Remboursement only when MonnaiePosReg.Rg < RemboursementReg.Rg. RemboursementReg.Rg is negative, so this compares a positive amount with a negative one. In the example, 10 < -25 is false, and the ticket escapes the refund check even though 15 more goes out than came in. The fix is to compare against the magnitude by negating RemboursementReg.Rg, so the condition becomes 10 < 25. I negate the operand rather than using an absolute value because the amount found by the "-" lookup is probably always negative, and negation keeps the intent obvious. The summary comment should describe it as larger in size, with -70 against 50 as the example.

Edge case: equal sizes, such as 10 given and -10 returned, stays unflagged because the comparison is strict. A test should build the 15 ticket (30 card, 10 cash, -25 cash) and assert that GetDroit contains Vente_Remboursement_Autorisation.